The packaging screen breaks in two ways. If the chosen package directory has been deleted or mistyped, packing still starts instead of asking the user to pick a directory. If the source tree already contains \Bin\SoftFileList.xml, packing fails when it writes the generated file list. Both cases should just work.

PerformZipPackage only rejects an empty PackagePath. A path that names a directory that no longer exists passes that check, so packing starts and probably fails later with a much less helpful error. I'll also reject a non-existent directory with Directory.Exists and show the same "SelectPackDir" prompt. Both cases call for the same fix from the user, so one message is enough.

The second fault is in the step that writes the encrypted SoftFileList.xml. It calls fileBuffers.Add with the key \Bin\SoftFileList.xml. fileBuffers is probably a dictionary keyed by relative path. If the scanned directory already holds a SoftFileList.xml from an earlier build, that key is already there and Add throws. Skipping the old file during the scan would also work, but assigning through the indexer is simpler, and the freshly generated list should win anyway. A test should pack a directory that already contains Bin\SoftFileList.xml and check that packing finishes with the new list. Another test should point at a missing directory and expect the prompt.